In the dialog for choosing and ordering patterns, the left-hand panel is named as if it held the play-order controls. It actually holds the "Select two or more patterns" list, and the real order controls sit beside it. That misleads anyone editing the layout. The variable should be renamed to match what it contains, with no change to behaviour.

The dialog builds two StackPanels and puts them in a two-column Grid. The first panel holds the "Select two or more patterns" heading and the `available` list, yet it is called `orderPanel`. The second panel, `orderControls`, holds the "Play order" heading, the `ordered` list and the up/down row. With `orderPanel` and `orderControls` side by side, it is easy to assume both relate to ordering and to attach a change to the wrong column. I'm renaming the first panel to `patternPanel`, which fits the heading it carries. Renaming `orderControls` instead would leave the same kind of mismatch on the other side, and that name is already accurate.

The variable is local. It is declared once and used once, in `form.Children.Add`, so both places must change together. The column placement stays as it is: the pattern panel keeps the default column 0, and `orderControls` stays in column 1. Nothing reaches the panel by name, so this is a pure rename. A quick check that the dialog still shows the pattern list on the left and the order list on the right is enough.